The card-reading code in this screen-scraping helper is hard to follow because of leftover naming and redundant statements. Terse locals such as `li`, `lih`, `image1` and `act` say nothing about what they hold. The matching loops also cast `Scan0` through `void*` for no reason. When a match is found, they build a throwaway `carta` and then overwrite it. The turn and river readers keep a temporary only to return it. I want these spots cleaned up so the scanning logic reads clearly. Behaviour must stay exactly the same: the same cards detected, the same pictures shown.

The class scans a 24bpp screenshot for known card templates. Each finder (the single-card one, the board one and the hole-card one) locks the screen bitmap and walks rows by `stride`. For every candidate in `CardLibrary.listaCartasPokerstars` it takes the template's `BitmapData` and walks that by its own stride. The template pointer is named `li` and its stride `lih`. Neither name tells a reader that one buffer is the screen and the other is the template. That is the part of this code where mistakes are most likely, since the comment already warns that rows are padded and must be addressed by stride.

I will rename `li` to `templatePtr` and `lih` to `templateStride` in all three finders. The inner row pointer then reads as `templatePtr + hhh * templateStride`, which mirrors `imgptr + (hh + hhh) * stride` beside it. I am also dropping the `(byte*)(void*)` double cast on `Scan0`. `Scan0` is an `IntPtr`, and an explicit conversion from `IntPtr` to `byte*` is allowed directly in an unsafe context, so the detour through `void*` adds nothing. I keep the loop counters (`hh`, `ww`, `hhh`, `www`) and `pointer_in_the_BMP` as they are. Renaming those would touch far more lines and make this cleanup harder to review against the comparison logic.

Two finders, on a match, run `carta kk = new carta(); kk = candidate; cards.Add(kk);`. The `new carta()` is allocated and immediately discarded. The assignment only copies the reference if `carta` is a class, or copies the value if it is a struct. Either way, `cards.Add(candidate)` adds the same thing the old code did, so I can collapse the three statements into one. I should still check what `carta` is. If it is a class, the list already held a reference to the shared library object, and that does not change. I am leaving the `found = false` reset and the `cards.Count == 2` early exit alone. The comment explains why the reset matters, and those lines stay the same.

`ReadTurn` and `ReadRiver` each store `FindCard(...)` in a local and return it. Returning the call directly is equivalent. The coordinates `415 + OffsetX, 205 + OffsetY` and `460 + OffsetX, 205 + OffsetY` stay exactly as they are.

In the clear routines, `image1` becomes `blankCard`, which states what the bitmap loaded from the `Text92` resource is. The flop routine still assigns one bitmap to all three picture boxes, and the hole-card routine to both, just as now. In the screen capture, `act` becomes `graphics`. I am deliberately not converting `Dispose()` into a `using` block or disposing the stream and bitmaps in the clear routines. That would change lifetimes, and a bitmap built from a stream may need the stream to stay open. That belongs in a separate, behavioural change.

No other file should need changes, because every rename is local to a method. The best check is that the project still compiles under unsafe code. Beyond that, a regression test would feed a fixed screenshot with a known flop, turn, river and hole cards into the finders and assert the detected cards are identical before and after. It should cover a width whose stride is padded, such as the 1366-pixel example in the comment, so the stride handling is exercised.